On the member promotion list form, a failed query can leave the screen half-locked. After an error during a search, only the Search and Clear buttons come back, while the other filter controls stay disabled. After an error while showing the strategies just created, nothing comes back at all. The user then has to close and reopen the form to keep working. The add, edit and detail dialogs are also never released after they close. Any failure should leave the form usable, with the date pickers following their checkboxes, and each dialog should be cleaned up once it is dismissed.

Today the edit, add and detail handlers each create a modal form (FrmAddEditMembersPromotion or FrmMembersPromotionDetail), call ShowDialog, and drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes. Each open therefore leaves a form and its handles waiting for the finalizer. That is wasteful on a screen users open many times in a session. Wrapping each dialog in a using block disposes it when the user is done. I prefer that to calling Dispose after ShowDialog, because it still runs if btnSearch_Click or the reload throws. In the add handler, dialog.MemberPromotionIDList is read inside the using scope, before disposal, so reading it stays valid.

The second problem is how the form recovers from failures. In the add handler, the success path calls EnableControls(false) before DoAsync and then undoes it. It calls EnableControls(true), sets dgvPointsFor.ReadOnly, and sets each of the four date pickers' Enabled to match chkEndDate or chkStartDate. The catch block only reports through ExceptionManager.HandleEventException. If GetMembersPromotionData throws, the filters stay disabled. The search handler's catch is only partly better: it turns btnSearch and btnClear back on but nothing else. Its try body probably disables controls the same way, so those stay greyed out.

I want both catch blocks to restore the same state the success path restores. That means EnableControls(true), a read-only grid, and date pickers that follow their checkboxes. The obvious alternative is a finally block. In the add handler, though, the restore has to happen before the grid is filled, and the success path already does it right there. A finally would run it a second time, or force me to reorder working code. I also keep the explicit btnSearch.Enabled and btnClear.Enabled lines in the search catch. EnableControls probably covers those buttons too, but I have not checked, and keeping the lines costs nothing. The restore sequence is now repeated in several places. A small helper would be tidier, but copying the existing inline pattern keeps the change narrow.

Edge cases. An exception can happen before EnableControls(false) ever runs, for example while the dialog is showing or while the entity is built. Re-enabling controls that were never disabled is harmless. The date pickers must not simply be switched on: they have to respect chkEndDate and chkStartDate, or a failed search would leave pickers active whose checkbox is off. In the add path the grid has already been cleared, and edit and detail have been disabled, before the query runs. A failure leaves them that way, which is right because there are no rows to act on.

I need to check what EnableControls touches. If it sets the date pickers from scratch, the override order matters, and the checkbox-based assignments must come after it. That is the order I use. I should also confirm that nothing else holds a reference to the dialogs after they close.

Tests should force GetMembersPromotionData to throw, from both the search and the add flow. They should then assert that the filter controls are enabled, the grid is read-only, and each date picker's Enabled equals its checkbox. Another test should confirm the dialogs are disposed after closing, both with OK and with Cancel. A last test should show that OK on the add dialog still lists only the new IDs.